HumanControls has some untidy conditions. The joystick guard checks for a zero input twice, and Update compares booleans against true and false. Clean these up so the logic is easier to read and review, with no change to how the camera or joystick behave.

In Update, the camera stops following when tank.isRotated() is true and tank.isMoving == false. It resumes when tank.isMoving == true. Comparing a bool against a literal adds noise, so I write these as !tank.isMoving and plain tank.isMoving. The truth table stays the same. If the tank is neither rotated nor moving, neither branch runs and cam.isMoving keeps whatever value it had, just as before.

The joystick guard returns early when the joystick is missing, when the input equals Vector2.zero, or when it equals Constants.Vector2Exception. The Vector2.zero check appears twice. That looks like a slip, but it does no harm, because the second check can never change the result. I drop the duplicate. I am not merging this with the exception-marker check or rewriting the guard, because the point is readability without behaviour risk. Nothing else needs to change. A quick check that zero input, the marker value, and a missing joystick still exit early is enough.